In this report tab, the Query button, the pager, the finish-date picker and the worker, module and action dropdowns do nothing. Their handler methods exist but are never attached to the controls. Clicking Query, paging, or changing a filter should refresh the results, as it should on the other report tabs.

The constructor currently attaches only the grid's PostRenderRow handler and subscribes to the THEME_CHANGE message. Nothing connects btnQuery, pagerControl1, dpFinishDate, cbxWorker, cbxModule or cbxAction to OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged and OnSelectedIndexChanged. I believe those methods exist in the class, but I need to confirm their signatures match each control's event. The same gap shows up in the sibling report tabs, so I am fixing them in one pass, each with its own filter controls.

I am subscribing in code in the constructor, next to the existing subscriptions, rather than through the designer file. That keeps the wiring visible and consistent across the report tabs. The three dropdowns share OnSelectedIndexChanged. Unlike PostRenderRow, these handlers are not removed before being added, so they rely on the constructor running once per instance. A test should check that clicking Query, changing the page, changing the date or any of the three dropdowns each triggers exactly one query.